The histogram routines that sort values into equal-width bins give wrong counts. When sorted values skip over one or more empty bins, the count lands in the bin right after the last one used, not the bin it belongs to. The maximum value sits exactly on the last edge, so it is pushed past the final bin instead of being counted in it. Separately, the barycentric time correction takes right ascension and declination in degrees but feeds them to the trig functions as radians, so the correction is wrong for any real target. Histograms and corrected dates must be right.

Both binning loops walk the sorted values with a single index into the bin edges. If a value falls in the current half-open interval, that bin is incremented. Otherwise the index is pre-incremented once and that bin is incremented. The comment in the first routine admits the flaw: a gap wider than one bin puts the count in the wrong bin. The second routine builds NDivs + 1 edges from the minimum to the maximum. The maximum equals the last edge exactly, fails the strict "<" test and goes to ++indx. With only NDivs bins that index runs past the end whenever the last bin already holds a value, and the array access then throws instead of counting the largest value.

I want the index to move forward only, as far as it needs to. For each value I advance indx while it is below Ndivisions - 1 and the value is at or above the next edge, then increment bins[indx]. Because the values are sorted, this still makes a single pass. The cap at the last bin makes the final interval closed on the right, so the maximum is counted there without any special case. I could instead compute each bin directly as floor((v - min) / step), but that needs the same clamp for the maximum and divides by zero when all values are equal. The forward walk reuses the edges already built. When all values are equal, the step is zero and every value advances to the last bin, which is consistent and does not fault. I update the comment about the maximum to say it now lands in the last bin.

In the barycentric correction, the parameters are named RightAscension_deg and Declination_deg and are passed straight to Math.Cos and Math.Sin. The existing comment notes they end up used as radians. I convert both to radians once, just before the dot product, multiplying by π/180, and use those locals in the dot product with X, Y and Z. The returnCorrectionOnly branch stays the same. Callers that already pass degrees now get the right answer. I should still check whether any caller converts to radians itself before calling, because it would now convert twice.

Tests should check three things. First, a data set with a gap spanning several empty bins puts each count in the bin that its edges say. Second, the maximum is counted in the last bin and the counts sum to the number of values. Third, the barycentric correction for a known position given in degrees matches an independent calculation. The correction at RA 0, Dec 0 is a convenient check against X alone.